In the two places that tell JMT to shut down by writing "WM_ENDSESSION" to JMT.CMD, the write call passes an extra argument, 13. It looks like a trailing carriage return is meant to be written, but none is. The code should say plainly what the file gets.

Both spots call fl.Write("WM_ENDSESSION", 13) on a StreamWriter. That does not append character 13. It resolves to the Write(string format, object arg0) overload, so "WM_ENDSESSION" is used as a composite format string. Since it has no placeholders, the 13 is silently ignored and the file gets only the bare text. The call misleads readers and would throw if the command text ever contained a brace. One spot is where the WaitRestartJMT.flg flag is cleared, the other is the jmtIsOn branch.

I am dropping the argument so both calls use the plain Write(string). This keeps the bytes written exactly as they are today. I am not adding a real carriage return or switching to WriteLine, because that would change the file's contents, and whatever reads JMT.CMD probably compares against the bare text. That reader still needs a look before any terminator is introduced. A test should check that JMT.CMD contains exactly "WM_ENDSESSION" with no trailing characters in both paths.